Several organization settings and forms accept input that then has no effect. Turning on the daily session reset saves fine, but an idle session from yesterday stays alive as long as it is inside the inactivity timeout. The users list cannot be narrowed to people with or without MFA. Files attached to the contact-support and feature-request forms are dropped, so support staff never see them. The reset should end sessions last used on an earlier day, the users list should filter by MFA status, and form attachments should be kept with the request.

Today the security test saves settings with a 5-minute inactivity timeout and `dailySessionResetEnabled` set to true. It then backdates `LastAccessAt` by six minutes and expects a 401. That only proves the timeout works. Because the reset flag is also on, the test cannot tell which rule ended the session. In `SessionActivityService.CheckAndUpdateLastAccessAsync`, the only rule is whether now minus `LastAccessAt` exceeds the timeout. The organization's `DailySessionResetEnabled` is stored but never read there. That is the gap I am closing: the service needs the user's organization loaded, and it should also reject a last access whose UTC date is earlier than today's.

To test the reset on its own, I raise the saved timeout to 1440 minutes so the inactivity rule cannot be the cause. I set the last access to one second before today's UTC midnight. That is yesterday, so the reset must fire, and the gap to now is normally under the timeout. Very close to the end of a UTC day the gap can slightly exceed 1440 minutes. The 401 still holds then, just through the other rule, so the assertion is stable either way.

Next I restamp the last access to now. I do this first so the following PUT is not itself rejected. The PUT switches the reset off and drops the timeout to 5. Then I backdate six minutes and expect 401 again. This keeps the original coverage of the timeout path and shows the new condition does not replace it. I am assuming an invalid session does not lock the caller out for later requests once `LastAccessAt` is fresh again. The middleware probably works that way, but I should confirm it. The rejection of `mfaFrequency = "Never"` with a zero timeout stays as it is.

For MFA filtering, the org in the MFA test already has three users, and one of them has MFA required. So `api/Users?filterMfaStatus=true` should report a `totalCount` of 1, and `false` should report 2. The users query needs to accept that parameter and filter on the same MFA flag that the SecurityAccess users row exposes as `mfaRequired`. I still need to check where that flag lives.

The support forms currently bind only text fields, so the form tests just check that an id comes back. They should instead post real files. Contact support uses indexed `Attachments[0].File` parts, and feature requests use repeated `Attachments` parts. These are two different binding shapes, and the endpoint models probably need to match them. Each stored file should be recorded on the `SupportRequest` in `AttachmentKeys`. A generated prefix keeps names unique, so the test only asserts that the single key ends with `_note.txt`, not an exact key. For the idea, two files should give two keys. The JSON contact-support and feature-request validation cases stay unchanged.

The tests should pin down several things. The daily reset must end a session even when it is inside the timeout. The timeout must still work when the reset is off. The MFA filter counts must be correct both ways. Attachments must be persisted from both form endpoints, with the original file name kept as the key's suffix.